The language chosen for a workstation doesn't stick. Once the LinguaClient table exists in the temp database, every F_Lingua call falls back to "IT". It should return and keep the language just chosen, so the splash and the menus' language box show it on the next call.

Today F_Lingua sets On Error GoTo ErrF_Lingua, opens the temp connection with ApriDbSede.Apri_SCTemp, and then runs a CREATE TABLE for LinguaClient every time. That creation succeeds only the first time. On any later call the table already exists, the statement raises, and control jumps to ErrF_Lingua. That handler returns "IT" and never sets Id_LinguaClient. The rrcd1 block, which reads and updates the single row with id 1 under a keyset cursor and pessimistic locking, is never reached. So the stored language is neither read nor written.

I'll wrap just the Execute in On Error Resume Next and restore On Error GoTo ErrF_Lingua right after it. A failure to open the connection or the recordset still lands in ErrF_Lingua. The cost is that any other failure of that CREATE, not only "already exists", is also swallowed. I'll update the comment above it to say so. Checking the schema first would be cleaner, but it needs provider-specific SQL. A test should call F_Lingua("EN"), then F_Lingua("") and expect "EN", and finally restore "IT" so other tests are unaffected.